The Initialize-Vcf* model cmdlets, including Initialize-VcfResourceFunctionalitiesUpdateSpec, declare their verb through the wrong PowerShell verb class, which probably keeps the SDK from building. They should use the standard approved verb location so the module compiles and the cmdlet names stay unchanged.

The cmdlet attribute on InitializeVcfResourceFunctionalitiesUpdateSpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell puts the approved "Initialize" verb in the VerbsData class, not VerbsCommon, so this reference probably fails to resolve. The string that reaches PowerShell should be "Initialize" either way, so VerbsData.Initialize keeps the cmdlet name Initialize-VcfResourceFunctionalitiesUpdateSpec exactly as it is. I prefer that over a literal "Initialize" string because it keeps the approved-verb constant and matches how the other attribute arguments are written.

The same mistake runs through the whole family: VmNic, VpcSpec, VnaSpec, the Vds, Vsan and Vvol specs, the host specs and references, SaltSpec, RestoreSpec, RootCaCerts and RoleReference. Each of those files needs the same swap, and other Initialize-Vcf* cmdlets should be searched for any remaining VerbsCommon.Initialize. ConfirmImpact and OutputType stay as they are. A test should build the module and check that the exported command names, for example Initialize-VcfResourceFunctionalitiesUpdateSpec, are unchanged.